The two callsign page tests each build the same rig from scratch. Each opens a throwaway cloud server on a free loopback port, points the application settings at it, sets up a window container with a settings page underneath, and navigates to the callsign page. Only the manifest and a few assertions differ between them. Adding another callsign case means copying about twenty lines of server and teardown code, and the copies can drift apart. I want each test to state only its own manifest, if it needs one, and its own checks. The existing tests must keep verifying exactly what they verify today.

Today CallSignPageLoadsTheManifestAndBackReturns sets up a UIGraphics and probes a TcpListener on loopback port 0 to find a free port, then stops it. It starts a CloudServer on that port and sets ApplicationSettings.Instance to that server's address. It builds a WindowContainer at 1280 by 720 with a SettingsPage on its stack, navigates to a new CallSignSelectionPage, and stops the server in a finally block. AGeneralAviationCodeWithAStartRangeOffersItsSuffixes repeats nearly all of that. The only differences are that it assigns server.CallsignManifest before Start, and it builds its SettingsPage inline instead of keeping a reference. The duplication is the whole problem; nothing in the tests is wrong.

I'll pull the rig into a static helper, OnCallSignPage. It takes a manifest string and a callback that receives the container, the settings page and the callsign page. It only overrides CallsignManifest when the manifest isn't null, so passing null keeps whatever the server offers by default, which the first test relies on. The try/finally stays around the callback, so the server is stopped even when an assertion throws inside the steps. That matters because a leaked listener on a probed port could trouble later tests.

I'm choosing a callback over returning a disposable fixture or an xUnit class fixture. The server must be stopped after every test, and the graphics object is scoped with "using var", so a callback keeps both lifetimes inside one method with no new type. A class fixture would share one server across tests. That fits badly, because each test wants its own manifest set before Start. A parameterless setup method can't receive that manifest either. The same pattern is appearing in the login intro tests, which are getting an OnLoginIntroPage helper taking an Action, so this keeps the test suite consistent.

The callback gets the settings page because the first test asserts that tapping the footer's third child returns to it via Assert.Same. The helper therefore has to keep a reference to the SettingsPage it places under the callsign page, which is what the first test already does. The second test previously discarded that reference and didn't need it, so handing it over costs nothing. The second test's reflection-based Field accessor closes over the page parameter now instead of a local, and it still reads the private gaTelephonyCodesListbox, gaCallSignTextBlock and gaSuffixListbox fields the same way.

One edge case is the ordering of CallsignManifest and Start. The override has to happen before the server starts, as it does today, so the first request already sees the test's manifest. Another is the container setup. The second test's inline construction has to match the first test's setup, which the helper now owns, so I should make sure nothing the second test relied on differs. Its call to Navigate and the page construction look the same, but the helper's settings line is worth a glance. Since Action is now used in the signature, the file probably needs a using for System if it doesn't already have one; that still needs a look.

The tests themselves are the check. The first must still assert that page.database.Data is not null and that back returns to the settings page. The second must still assert "D#011" in the callsign text block and "011" as the first suffix item after selecting index 0. If both pass unchanged in substance, the refactor holds. A future callsign case should only need a manifest literal and its own steps.